The window's global mouse message filter stays registered after the form closes. The hover-opened context menu is also never disposed when it closes. When it closes, it can pop open again right away because the hover wait is not reset. Closing should clean up, and menus should not reappear immediately.

In the constructor, a GlobalMouseHandler is created and registered with Application.AddMessageFilter. Nothing removes it. After the form closes, the application keeps routing messages through it, and its TheMouseMoved handler still points at a dead form. I'll remove the filter on FormClosed. Handling it on the form itself seems simpler than tracking it elsewhere.

In the context menu's Closed handler, only currentContextMenu is cleared. The menu object is never disposed. notMovedSince keeps its old value, so the hover logic probably sees the mouse as already idle long enough and reopens the menu at once. Resetting notMovedSince to Lib.Time() restarts the wait. I'll dispose the menu through BeginInvoke rather than inline, because disposing inside its own Closed event risks tearing it down while ToolStrip is still handling the close. A test should check that a closed menu does not reopen without a fresh hover wait, and that the filter is gone after closing.